Two test classes, Jobs13To18Tests and Jobs9To12Tests, each carry their own private copy of the same helper. It captures what the game writes to standard output while some actions run. The copies are identical in behaviour and have already drifted in naming and comments. I want one shared way to capture console output across the test suite, so later tests reuse it instead of pasting a third copy.

Right now Jobs13To18Tests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. Jobs9To12Tests has the same thing with different local names and a comment. Both classes already depend on the static Play helper class for scene setup (Play.Start), so that is the natural home for a public Output. A separate utility class would add a file for one method. A base test class would force inheritance on classes that don't otherwise share state. I'll keep the exact semantics: restore in finally so a throwing action doesn't leave Console redirected, and return the captured string.

Once the helper moves, each class's private copy goes, and the call sites become Play.Output. That covers the leaderboard checks here and the achievement and leaderboard checks in the other class. The System.IO import becomes unused in both test files. The System import also goes in Jobs9To12Tests, but this file still uses System for other things, so it probably keeps that import. Play then needs System and System.IO, which still need a look. No new test is needed. The existing assertions on "Leaderboard LEADERBOARD_HIGHSCORE_ID: ..." and the achievement text pin down that capture still works.